The calendar popup of the enhanced date box is hard to read on Mono. Its navigation buttons, title, weekday headers and day buttons are all 20 pixels tall, and at that height captions get clipped or left out entirely. This makes days and month navigation hard to see or use. The popup should give each cell enough height for its caption to show, keeping the same seven-column, six-week layout and the same column width.

The popup lays out a single 30-pixel-wide grid. The top row holds the previous and next buttons and the title. The second row holds the seven weekday heads. Below those come 42 day buttons, positioned at 40 + row × 20. The client size is 7 × 30 by 40 + 6 × 20, so every row is 20 pixels high. Mono appears to drop a button caption that does not fit inside the button's margins, and 20 pixels probably leaves too little room once those margins are taken. The buttons then show up blank. I plan to raise the row height to 24 pixels everywhere and keep the 30-pixel column width.

Because all the positions are derived from the row height, everything has to change together. The header and weekday rows go to 24, the day grid offset becomes 48 + row × 24, and the client height becomes 48 + 6 × 24. Otherwise rows overlap or the last week gets cut off. The horizontal layout stays as it is: next stays at 180, title spans 150, and the width remains 7 × 30.

There is another option, custom caption painting, which the enhanced button is getting for the designer-made layouts. For this fixed popup, though, a little more height is simpler. A check should confirm that every day number and both arrows show on Mono, and that the sixth week row is fully inside the window.